The view-model properties in the app are written with expression bodies (`=>`), both as whole properties and as `get =>`/`set =>` accessors. That mixes with the block-bodied properties elsewhere. Every property should use explicit get/set blocks so the code follows one style, with no change in behaviour.

The screen title, the `SeePatient` binding pass-through and `AvatarPath` are currently expression-bodied. `AvatarPath` sends its setter through `RaiseAndSetIfChanged`. The sibling view models use the same forms for `Loading`, `ShowEmptyPlaceHolder`, commands and titles. The need is probably a style rule, or a tool or compiler setting that expects block-bodied accessors. So I'm rewriting each member into `get { return ...; }` and `set { ...; }` blocks. The null-conditional call in `ScreenTitle` stays because it isn't part of the concern. I'm choosing a mechanical rewrite rather than restructuring into backing fields or caching commands. That keeps every attribute, access modifier such as `private set`, and evaluation order exactly as it is.

Edge cases are about keeping semantics. Computed getters like `ScreenTitle` must still re-evaluate on each read. The same holds for command getters that call `BuildCommand` in other files. Setters must still raise change notifications. Other files need the same treatment; a search for `=>` in property positions should catch the rest. A test should check that the binding attributes are still found on the same properties. It should also check that `AvatarPath` raises PropertyChanged once per distinct value and that the title follows the loaded patient.